Bringing the cloud MySQL data down into the local SQLite database leaves the local side unprepared. The target file may lack parts of the schema. Old rows are not cleared first, whether for the whole base or for one branch only. A branch-scoped download with no valid branch id behaves unpredictably. Product registration dates arrive in UTC while the program keeps them in local time. Leftover tables from earlier schema rebuilds stay behind. I want the local file ready, emptied to the right scope, time-corrected and cleaned, so that a download from the cloud yields a consistent local copy.

The migrator copies tables from MySQL into a destination connection. With a generic copy routine that writes into SQLite using INSERT OR REPLACE, the local side now needs its own preparation steps around that copy. Right now nothing guarantees the SQLite file has the full schema before rows are inserted. Nothing removes the data already there, so stale rows from a previous download would mix with the new ones. I am adding a set of small internal helpers next to the existing ventas logging code so the migrator can call each step explicitly.

For the schema, the simplest route is to open a helper on "Data Source=<path>" with provider "SQLite" and run the existing database setup. That way I reuse whatever creation and upgrade logic the app already runs at startup, instead of duplicating DDL. For clearing, one option is to delete the file and recreate it. That fails for a branch-scoped download, because rows belonging to other branches must survive. So I walk a fixed list of tables ordered children first: VentaItems before Ventas, movements before sessions, and Sucursales last. That ordering probably keeps any foreign-key relationships happy. Tables absent from the local file are skipped. When the scope is by branch, only tables that actually have a SucursalId column are filtered, and a NULL SucursalId counts as 1. Tables without the column, such as Usuarios, are emptied entirely. The table names come only from that fixed list, so interpolating them into the SQL is acceptable.

Scope normalisation matters because a branch-scoped request with SucursalId of zero or less would otherwise filter on a branch that doesn't exist. I treat it as a full download by using a `with` copy that turns off ScopeBySucursal and sets the default branch id. It returns a Task to match the async call chain. It also honours cancellation up front.

On dates, Productos.FechaRegistro is the one column the program stores with datetime('now','localtime'), so UTC values coming from MySQL need shifting. I compute the offset as the local zone's current UTC offset. Then I update with datetime(FechaRegistro, '+N minutes'), using an explicit sign and invariant culture so negative offsets render as "-180 minutes" and so on. One caveat: this uses today's offset for every row, so dates on the other side of a DST change would be off by an hour. I accept that for now. Rows with NULL FechaRegistro are left alone. I also drop Productos_old, VentaItems_old and AfipPendientes_old with IF EXISTS, so running it twice is harmless. The gastronomy check reads the RubrosNegocio setting for "Gastronom", ignoring case, and caches the result. An invalidation hook resets the cache when the setting changes. The caller still needs a look to make sure it actually invokes that hook.

Alongside this, the migration scope record gains a way to say "complete base". The transaction-bound connection wrapper has to accept generic DbConnection and DbTransaction, so a SQLite transaction can be wrapped the same way a MySQL one was. The migrator's remote-to-local path then has to call these helpers in order: ensure schema, normalise scope, clear, copy, convert times, drop leftovers.

Tests should pin down a few behaviours. A scope with SucursalId 0 becomes a complete scope. A branch clear removes only that branch's rows, including NULL-as-1 rows, while fully emptying tables without SucursalId. Missing tables don't throw. A negative offset shifts FechaRegistro backwards and leaves NULLs untouched. The _old tables disappear and a second run succeeds. The rubro check matches "Gastronomía" in any case and picks up a changed setting after invalidation.